The view models still call the tester and manufacturer through the old member names: `Injector` on a manufacturer, `Relais` on the tester, `flowMeter10k`, `TestPlan`, `IsActive`, and a few others. Those members have been renamed in the model layer. Until the view-model side uses the new names, the project does not compile, so the fix is needed for test-plan loading, coding and device setup to work again.

In this file there are four places still using the old names. The test-plan step loader falls back to the first manufacturer whose injector is a `CrInjectorBridelixC3i`, and it reads `Injector` from whichever manufacturer `LoadTestPlan` returns. The coding dialog sets `codeDialog.Injector` from `SelectedManufacturer.Injector`. The device list passed to configuration includes `crTester.Relais`. In the model, the manufacturer now exposes `SelectedInjector`, and the slot in the device list that held `Relais` is now filled by `MeasurementDevice`. The other view models need the same kind of update: `IsActive` becomes `IsEnabled`, `TestPlan` becomes `Testplan`, `flowMeter10k` becomes `FlowMeter`, `SetPumpState` becomes `SetHPPumpState`, `StopFlowAsync` becomes `StopTestAsync`, and `MdpTester` becomes `CrTesterValderiaMDPTester`.

I am keeping this to renaming only and adding no compatibility aliases in the model, so that one set of names remains. The behaviour should not change. `First` still throws if no manufacturer has a C3i injector. The `as CrManufacturer` cast can still produce null. The device order also stays the same.

Someone still needs to check that `MeasurementDevice` really is the device that `Relais` used to be, and not some other device that happens to fit the same slot. A test should confirm that the configured device list keeps the same count and order, and that loading a named test plan picks that plan's injector instead of the C3i fallback.